When the logger rolls over to a new log file within the same minute, everything already written to that minute's file is lost. Log history disappears under heavy logging. Messages written before the rollover should stay on disk in the log folder.

Today, when the logger starts a new file, it gets the path from sGetFilePath. If that file already exists, it deletes it and then creates a fresh empty one. The file name probably resolves only to the minute. So a rollover in the same minute, which the new test triggers with a burst of 1000 messages, lands on the same path and wipes out everything written there before. I'll keep the existing file and only create it when it is missing, so later writes append to it. I'm not adding seconds or a counter to the file name, because that would touch sGetFilePath and anything that relies on its naming. Appending is the smallest change that keeps the data.

The test needs to pin down that a marker message written between two bursts is still in some *.txt file under the program's log folder. It has to stay inside one minute, so it waits while the current second is past 45. Whether the "1000 messages" threshold really matches the rollover logic still needs a look.